Each wave in the spawner spawns only one enemy before moving on, no matter how its spawn count is set. A wave configured to send several enemies sends just one. It then waits the between-spawn delay and the between-wave delay back to back. Stages therefore come out much thinner than designed, and the spawn-count setting has no effect. What is wanted is this: every wave sends its full spawn count of enemies, one spawn interval apart, and only then pauses for the between-waves delay before the next wave starts.

Right now the coroutine loops over `waves` and does each step once per wave. It waits while `MITGameController.MaxEnemies` blocks (in boss mode only while a boss is alive). It picks a random spawn point and spawns one element, either the first element in boss mode or single-element waves, or a chance-weighted pick using the cached `sumChance`. Then it waits `timeBetweenSpawns * spawnTimeFactor` and after that `timeBetweenWaves`. `curWave.spawnCount` is never read, which is why the count does nothing. The comment about the two waits summing describes exactly that symptom: one element, then both delays stacked.

The fix is to wrap the per-element work in an inner loop from 0 to `spawnCount`. That work covers the cap check, picking the spawn point, picking the element, and the spawn-interval wait. The wave wait stays outside, after the inner loop. The cap check has to move inside the loop. If it stayed outside, a wave could overshoot the enemy limit partway through, since the cap must hold before every single spawn. The same goes for the random spawn point: each enemy should get a fresh one. I am not adding a separate per-wave delay scheme. The existing `timeBetweenSpawns` and `timeBetweenWaves` already express "gap inside a wave" and "gap between waves", so reusing them fits the data. The old comment about the summed delay becomes false, so I am rewording it to say only that each wait rounds up to a whole frame.

Edge cases: a `spawnCount` of zero now skips the wave's spawns and leaves only the wave delay. That seems acceptable but is worth checking against the stage data. In boss mode, a wave with a count above one now spawns several copies of element 0. The while-check still lets the first boss through and, while the enemy cap is reached, holds the rest until that boss is gone, so that behaviour is probably intended. Each wave still ends with the last spawn-interval wait before the wave wait, so the gap between waves is still the two delays combined.

The play test should record spawn times through `MITGameController.EnemySpawnEvent`, hooked before the first frame. After running a few seconds, it should assert that at least `waves[0].spawnCount` spawns happened. It should also assert that consecutive spawns within the first wave are about `timeBetweenSpawns` apart, with a small tolerance for frame rounding. That tolerance probably assumes `spawnTimeFactor` is 1 in the bundled config, which I still need to confirm.